The tower map's row and column math is cluttered with casts that do nothing: values are cast to the type they already have, or cast before an operation that would convert them anyway. This makes the position-to-grid code harder to read and hides the arithmetic that actually matters. The expressions should be simplified so they read plainly, with identical results for every row, column and rope position.

Several spots in the map code wrap simple arithmetic in casts that change nothing. In getRowForPosition and the column lookup, y and x are already floats, so dividing by nodeHeight or nodeWidth is already a float division and casting the divisor to float is redundant. The outer int cast must stay, since that truncation is what picks the row or column. In the rope setup, assigning columnCenters[col] or row * nodeHeight to a float variable converts implicitly, so those casts add nothing either. When computing startRow for the visible segment, the result of internalBottomOffset / nodeHeight is probably already an int, which would make the outer cast redundant too.

The main risk is changing behaviour by accident. Dropping the cast on startRow is only a no-op if internalBottomOffset and nodeHeight are both integers. If either is a float, the plain assignment will not compile, so I'll check their declarations first. In the rope y position, nodeHeight / 2 stays an integer division in both forms, so an odd nodeHeight gives the same result as now. Nothing outside these expressions needs to change. A test should check that getRowForPosition and the column lookup return the same indices as before at exact node boundaries and just below them, and that startRow and the rope's x and y are unchanged.